The running score lives in a static field on UIManagement named just `x`. The name says nothing, so the code that awards points, the code that shows the score and best score, and the tests are hard to read. The field should have a name that says it is the score, with no change in behaviour.

Right now `UIManagement.x` holds the current score. Start resets it to zero. Update writes it into the score text and compares it with `bestScore`, saving to PlayerPrefs when it is higher. YouLose prints it in the final-score label. Playercontroller adds 10 when it picks up a cat that is not yet in the list and 30 when it picks up the big cat. I want to rename the field to `score`. A rename is enough, and a property or accessor would add nothing. Because the field is public and static, every reference has to move at the same time, or the build breaks.

The references that need to change are the assignments and reads in UIManagement, the two increments in Playercontroller, and the tests. In PlayerTests these are the asserts that expect 30 after the big cat and 20 after collecting two cats. UITests seeds the value with 40. The tests should still check those exact values and the text and BestScore results, which shows the rename leaves behaviour unchanged. Any scene or other scripts that touch `x` still need a search.